On the admin pages for activities, job codes, organisations and users, a failed action is swallowed silently by an empty catch. The admin sees nothing and cannot tell that the update, password reset or mimic did not happen. Each failure should show a clear, localised error message.

The click handlers on these admin pages wrap their work in try blocks whose catch is empty. Any exception, whether in a data call or in the repeater refresh, simply disappears. The page reloads as if all went well, so the admin is misled. The pages already have AddErrorMessage, and the strings come from the generated Resources.Main accessors. So the smallest fix is to have each catch post a message. I don't want to rethrow, because that would trade a silent failure for an error page. UserUpdateError and FailedToLogin probably exist already, since they are referenced without being added here. ActivityUpdateError, JobCodeUpdateError, OrganisationUpdateError and PasswordResetError are new.

Each new name needs a typed property in the resource class, matching the existing RoleCreationError pattern. Each also needs a matching entry, with its text, in the .resx file. If the entry is missing, GetString returns null and the message is empty, so the entries still need a look. A test should force a failure in each handler and check that the matching message appears. It should also check that a successful path, such as a password reset, still shows its success message and not an error.